Several methods in CarBase are hard to read because their local variables carry meaningless names such as index1, index2, gameObject1, vector3 and num. Some also pass values through throwaway temporaries that only restate other expressions. Anyone tuning wheel setup, drag, friction or gear feedback has to trace what each placeholder holds before they can reason about the physics. I want these locals to have names that say what they mean and the pointless temporaries folded away. Car behaviour must stay exactly the same: same wheel ordering, same forces, same gear value, same friction effect call.

Right now ConfigureWheelColliders walks frontWheels and then rearWheels, filling this.wheels through a running counter called index1 while each loop uses index2. ConfigureWheel names the collider object gameObject1 and then reuses that variable for the front-wheel " Steer" parent. To parent that steer object under this["root"] it goes through gameObject2, gameObject3 and a local transform, and all three only alias things already in hand. UpdateWheelGraphics loops with index2 even though no index1 exists in that method. The drag method calls the signed-squared velocity vector3 and the scaled result direction, UpdateFriction calls the squared sideways speed num, GetGearState uses vector3 and num for local velocity and the current gear's starting speed, and Frict builds five locals only to hand them straight to EffectManager.ShowFrictionEffect.

Nothing here is a runtime bug. The problem is that the names hide intent, and the comments next to them, such as the one on drag weighting and the grip falloff numbers, read against variables that tell you nothing. I'm renaming rather than restructuring, so that this stays a change with zero behavioural risk and a reviewer can confirm it by eye. The new names are wheelIndex for the shared counter and index for the loop variables. I'm using wheelObject, velocitySquared and drag, sidewaysSquared, localVelocity and gearStart. Each one describes the value it holds, not just its type.

I could also hoist the duplicated Rotate call in UpdateWheelGraphics, or cache the BoxCollider in Frict, because the code nearly invites it. I'm not doing either here, because both would mix logic changes into a naming pass. Frict just becomes a single call with the same arguments in the same order. C# evaluates arguments left to right, so the body lookup and the two GetComponent calls still happen in the same sequence as before. In ConfigureWheel the aliasing chain collapses to assigning wheelObject.transform.parent from this["root"].target.gameObject.transform, which resolves to the same object.

There are a couple of edge cases to watch. In UpdateWheelGraphics the line that assigns new WheelHit() before GetGroundHit(out hit) is redundant, because an out argument must be assigned by the callee, so I can drop it without changing what hit holds afterward. In ConfigureWheel, wheelObject still gets reassigned to the steer object inside the front-wheel branch. Any later use in that method now sees the steer object for front wheels and the collider object for rear wheels, exactly as gameObject1 did. I need to check that the rest of that method, past the branch, compiles against the new name.

No other file should need touching, since these are all locals. I will still build and grep inside CarBase to make sure no stray index2, gameObject1 or num references survive in the methods I edit. In the drag method the cap on sideways speed is still applied by multiplying by topSpeed over the velocity magnitude, and the linear override below 5 units/s is still in place. Only the variable name changes.

A test should pin the numbers the comments promise, so that any accidental change shows up. It should check that this.wheels lists front wheels before rear wheels, and that only front wheels get a " Steer" parent under root. It should check that UpdateFriction at a sideways speed of 10 gives an extremum of 700 and an asymptote of 50. GetGearState halfway through gear 2 should return 0.6. For a fixed relative velocity, the drag force should match what the old code produced.